A camera document in the admin console always uploads settings using the control's own administrator credentials. Cameras whose administrator account differs cannot be configured without changing the global login. Each camera should be able to carry its own administrator user name and password for uploads, and fall back to the control's credentials when these are left empty.

Today the camera document defines its properties in the constructor with DefineProperty: the title under eCamera.CameraTitle, the SD memory flag under id 4, MPEG compression, the IP address under PROP_IP_ADDRESS (6), and more. Nothing per camera holds upload credentials, so the upload path probably always takes them from the control. I mean to add two string properties, an administrator user name and a password, with empty string meaning "use the control's own". Ids 2 and 3 are not used among the definitions I can see between the title and the SD flag, so I give them named constants next to PROP_IP_ADDRESS. I still need to confirm no other code uses 2 or 3, and to check how saved documents without these properties load.

I declare them with the same version 1 as the neighbouring properties and default them to string.Empty rather than null, so the fallback test is a plain empty check. The upload code, and probably the property editor UI, must read these values, and that work lies outside this constructor. A test should show that a new camera reports empty strings for both properties, and that an upload uses the per-camera values when set and the control's credentials when empty.